The master-data access classes, such as the courier save routine, call the shared database helpers as if they were their own members. Those helpers register cursors, run readers and set and read the result output parameter. These classes should reach the shared helpers explicitly, so they no longer depend on implicit member lookup. Stored-procedure behaviour must not change.

In this class the get routine registers two cursors, cur_out_first_table then cur_out_second_table, and runs the reader through unqualified AddCursor and ExecuteReader calls. The save routine on dpcdsl.SP_COURIER wraps its inputs and ExecuteNonQuery between unqualified SetResult and GetResult calls. Those names resolve implicitly, probably to members inherited from a shared base. That ties every master class to that arrangement and hides where the helpers live. I am qualifying each call with DALDatabase, which the sibling master classes also use for the same helpers, including GetValue for "ocresult". Adding local wrappers or a using-static import would keep the lookup implicit, so I am not doing either.

The work is only to requalify calls. Argument lists stay the same, so the overloads must still resolve: ExecuteReader is called both with and without the trailing true flag. The two cursors must keep their order, because the reader gets the tables in the order they are added. GetResult must still run after ExecuteNonQuery. Other DAL classes that use the same unqualified calls need the same treatment, and any class that still relies on implicit lookup needs a look. A test should check that both courier tables come back in order and that the result text returned from the save is unchanged.